The drawing/BIM page no longer builds against the cache API. The project caches now share one `Update` signature, with `loadFromCache`, `force` and `triggerUpdate`. This page still calls the BIM cache with older parameter names, passes an old argument name to the callout helper, and carries several `using` directives it doesn't need. The page should compile cleanly and behave as before: selecting a drawing reloads the BIM data, and tapping the cube still positions the 3D callout.

Right now, when a drawing is picked, the page sets `ViewModel.Selection` and calls `ProjectCache.Instance?.Bim?.Update(forceImport: false, forceLoad: true)`. When the cube is tapped, it sizes `Callout3D` and calls `SetCalloutSpot(ref CalloutSpot3D, useDefaultWhenNull: true, ...)`. Every cache's `Update` is being moved to one parameter set. Elsewhere, calls with `reset`/`updateIfCacheAvailable`/`onlyFromCache`, `forceReset`/`updateRemote`/`updateRemoteSilent` and `userInitiated`/`force`/`notifyUser` all become `loadFromCache`/`force`/`triggerUpdate`. That makes this page's named arguments stale.

I'll write the BIM call as `Update(loadFromCache: false, force: true)`. The existing comment asks for a reload that is not a forced import, so the selected drawing loads. I still need to check in the BIM cache that `loadFromCache: false, force: true` means exactly that, and doesn't trigger a full re-import. Leaving `triggerUpdate` at its default is deliberate, but its default needs a look too. Using named arguments rather than positional ones keeps the intent readable and fails loudly if the signature shifts again. The `SetCalloutSpot` parameter is now called `visible`. I keep passing `true`, but I should confirm the helper treats it the way `useDefaultWhenNull` was treated. This would matter only when `cubeTapPoint` is null, but `cubeTapPoint.Value` is already read just before this call.

Separately, I'll drop the unused usings for `ModelTransformations`, `Common.Events`, `Common.Logging`, `Field.Enums` and `Field.Local`, plus the `TileProvider` alias. The alias probably collides with the `TileEngine.TileProvider` namespace now in use. A test should check two things. Selecting a drawing must load that drawing's BIM data. A cube tap with a tap point must still place the callout.